On a fresh install, the first knife spawned when a level starts ignores the player's saved state. It reads preferences such as "feidaojilu" before their defaults exist, so it matches no branch. The first spawn should behave like every later one, in both the normal and endless modes.

In Start, GameManager calls SpawnPin right after looking up spawnPoint and the main camera. Only after that does it write defaults with PlayerPrefs.HasKey/SetInt for keys like "jizhongapple" and "DENGJI". A comment already admits the problem: SpawnPin reads "feidaojilu" before its default is written, so on a first run that spawn sees 0 and matches no branch. wujinGameManger has the same ordering. It spawns before its defaults such as "PingGuoShu" are set.

The simplest fix is to move the SpawnPin call to the end of Start in both managers, after every default is written, and delete the stale comment. I'd rather do that than add defensive fallbacks inside SpawnPin, because the order is the actual cause. I still need to check whether "feidaojilu" itself gets a default in this block or elsewhere. If it doesn't, reordering alone won't fix it. A test should clear PlayerPrefs and check that the first spawned pin matches the pin spawned after it.